A single reserved-word ID is shared by keywords that mean different things in different contexts. PWM is both an IO pin usage option and a pin mode, and PCM and ACTION are also system variables. Each meaning should have its own ID so contexts stay separate.

Right now this pin-setting builder switches on the keyword. When it sees ReservedWordId.PWM, it sets Setting.Usage to NY9TSpecialUsage.PWM_OUTPUT. Another builder also matches ReservedWordId.PWM but sets NY9TPinMode.PWM_OUTPUT. Because both contexts share one enum member, the lexer probably cannot tell which meaning a token carries, and any change to one usage silently affects the other. PCM and ACTION have the same problem: they are used as system variables but are probably also keywords elsewhere.

The cleanest fix is to split the enum into context-prefixed members. Here that means IOPIN_PWM for this pin usage keyword, IO_PWM for the pin mode, and SYSVAR_PCM and SYSVAR_ACTION for the system variables. Every switch then has to be updated to the right variant: the assignment step creators, the operand factory, and the do-while loop creators. The reserved-word table that maps text to IDs probably also needs to emit the correct member per context, and that still needs a look.

A test should check that a pin declared with PWM still ends up with Usage set to PWM_OUTPUT here, and that the pin-mode path still yields PinMode PWM_OUTPUT. It should also check that pcm assignments and ACTION do-while loops behave as they do today.